The bulk attribute editor on the map still uses the old ValvaRia names for the layer check and for the calls that send section, node, inspection and observation updates to VX. The rest of the project is moving those calls to WinCan names. This form has to follow, so it keeps building and keeps behaving the same: VX layers are updated only through messages, and every selected object sends its data under the right primary key.

Today the bulk update form asks VxLayersHandler.IsValvaRiaLayer whether m_bulkUpdateLayer is a VX-managed layer. If it is, the form goes down the UpdateVxLayer path and does not edit shapes locally. In the send loop it checks each shape's TagPointer as a Section, Node, SectionInspection or Observation. It sets the matching key (OBJ_PK or INS_PK or OBS_PK) and calls VxConnector.SendToValvaRiaVX with the entity type. Nodes get a separate dictionary carrying ProtectedGeometryChangeSource set to "MapBulkEdit". Other files already call VxLayersHandler.IsWinCanLayer and VxConnector.SendToWinCanVX. This file therefore has to use the same names, probably because the old ones are going away.

I am only renaming calls. The branching, the field keys, the "MapBulkEdit" source and the continue after each send stay as they are. An extension-method form such as layer.IsWinCanLayer() exists elsewhere, but another file is moving away from it toward the static handler. So I use VxLayersHandler.IsWinCanLayer here too. The comment above the check still says "ValvaRia layers"; I leave the prose alone for now. A test should pin down two things. First, a bulk edit on a VX layer sends one message per selected object, with the right entity type and key. Second, node messages still carry "MapBulkEdit".